The game's root namespace is spelled "Zennovik", which does not match the intended "ZennoVik" capitalisation. Every namespace and using directive across the codebase should use "ZennoVik" consistently, so the code stays tidy and the project builds without mismatched names.

Right now this file, the root scene node of a game, declares itself in Zennovik.Game. It imports Zennovik.Bullets, Zennovik.Networking, Zennovik.Ships and several Zennovik.Ships sub-namespaces. C# namespaces are case-sensitive, so renaming only some files to ZennoVik would break resolution everywhere the old spelling remains. That means the whole codebase has to move together: the ship, rules, weapons, blueprints, selection states, doodads, room, rendering and commands files all need both their namespace declarations and their using directives switched. I will not add aliases or keep both spellings, because that would just preserve the inconsistency.

Things that still need a look are any fully qualified references, reflection-based or serialized type names, and config or ObjectText data that carries the namespace as a string. Those could silently stop resolving, and the Halfling imports and the System usings are probably not where that happens. As a check, a clean build should fail on any leftover Zennovik spelling. Loading existing serialized data should confirm that type lookups still succeed.